Today a database maintainer details view model can only be built around an existing record, so there is no way to start a new database entry from scratch. Users also cannot pick reference vessels for a new database. Both are needed so a new database can be created from a chosen set of vessels.

Right now VesDatabaseMaintainerDetailsResponseViewModel is only constructed around an existing response. There is no way to create a blank one for the "new database" flow. It also has no place to hold the vessels the user chooses as references. I'll add a constructor that takes just an INavigationContext. It passes a fresh VesDatabaseMaintainerDetailsResponse and true to the base, which probably marks the record as new, though I should check the base signature to be sure. This seems better than making callers build an empty response themselves, because it keeps the "new record" meaning in one place.

For the reference vessels I'll add a PmsReferenceVessels property. It is a List of Lookup and is set through Set, so bindings get notified. It lives on the view model and not on the entity. That is because whoever later saves the new database has to turn it into request data, and that save code still needs a look. Only replacing the whole list raises a change; adding items in place does not. The list starts out null, so consumers must handle that. A test should check that the parameterless-record constructor gives an empty entity, and that setting PmsReferenceVessels raises PropertyChanged.